The resource-tree context menus show inconsistent icons. Every tree variant builds the same core items (刷新, 展开选中节点, 收缩选中节点, 图形监控, and others), but each picks its icon from a different, mostly meaningless enum member. In this menu they are numbered entries like I013, I014, I015, I097 and I158, with I158 used as a catch-all. As a result, the same action looks different from one tree to the next. Identical actions should show the same icon in every resource-tree menu, chosen by what the action does. Items with no suitable icon should show none rather than a filler image.

This menu's constructor adds refresh, expand/collapse of the selected node, expand/collapse of the whole tree, graph monitoring, module code, job monitoring and module attributes, with separators between the groups. Each item gets an icon from ECommonICON through a bare number: I013 for refresh, I014 and I015 for expand and collapse of the selected node, and I097 for graph monitoring. Five items share I158: the two whole-tree items, module code, job monitoring and module attributes. Since I158 appears on unrelated actions, it is clearly a filler rather than a real choice.

The cause is that every resource-tree menu chose its own icons. One menu uses Replace, DialogExpandAll and Child. Another uses ICON_REFRESH and ICON_TREE_EXPAND. A third uses BMP_001 and BMP_ALT_037. So the same command shows a different picture depending on which tree the user right-clicks. I am moving all of these menus to one set of named, role-based members: BMResourceRefresh, BMResourceExpand, BMResourceCollapse and BMRelationMonitor. Refresh, expand, collapse and graph monitoring then resolve to one icon everywhere, and the name says what the icon is for. I prefer this to remapping the numbered entries, because a numbered entry carries no intent and would drift again.

For the items in this menu that were on I158, I am using NULLICON, so they show no icon. I would rather show nothing than keep a placeholder image that looks like it means something. The two whole-tree items keep their Click handlers (itemExpandRoot_Click and itemCollapseRoot_Click) and still pass a null command. The captions, commands, order and separators stay as they are; only the icon argument changes.

The same replacement applies to the other resource-tree menus, including the flow menu, whose flow items move to BMFlowStart, BMFlowStop and similar members. These members probably need adding to ECommonICON, with matching image resources, in the resources project. The old members may become unused, and whether anything else still references them needs a look before any are removed. I also need to confirm that CIRMenuItem accepts NULLICON and renders an empty slot rather than throwing or showing a broken image. With five items using it here, the menu's icon column has to stay aligned.

A test should build this menu and the sibling resource-tree menus, then check that refresh, expand selected, collapse selected and graph monitoring resolve to the same icon in each. It should also check that the items given NULLICON show no image. Finally, it should confirm the item count and order are unchanged, so the Opened handler's enabling logic for the selected-node items still finds the right entries.